The tree list layout breaks when the bound data has no "Sede", "NomeScuola" or "ComuneScuola" column. It fails with a null reference when it tries to position them. The layout should still apply to data sources that lack any of these fields. It should place those columns only when they are present.

Near the end of the layout routine, the code sets VisibleIndex on iTreeList.Columns["Sede"], ["NomeScuola"] and ["ComuneScuola"]. Each value is a running sum of iDispositionColumns (Take(0), Take(2), Take(3)). The comment says these lookups use the exact field name, not the case-insensitive match used earlier. So whenever a source doesn't expose one of those exact names, the indexer probably returns null, and the property assignment throws. Every other part of the layout has already run by then, but the exception still aborts the caller.

I'll guard each assignment with a null check on the looked-up column and skip it when the column is absent. I'm not switching these lookups to the case-insensitive path. That would change which columns get matched, which is a separate decision. A test should bind a source lacking each of these fields in turn and confirm no exception. A second test should confirm that when all three exist, they still get VisibleIndex 0, the sum of the first two entries, and the sum of the first three.